The new-game path in the tests stops right after the map load. Once the real map script runs, though, it opens a name-entry screen for the leader on the field's first frame, and every test built on that path would then sit on that screen and never get to the field. The shared new-game path should type a name at that screen the way newgame.txt does, so the other tests reach the field again. A test should also confirm that the typed name becomes the leader's name.

NewGameToField today boots to the title, picks ニューゲーム and さくさく, checks that gamPha is 43, runs 500 and then 60 frames, and hands back the host on the assumption that it is on the field of area 20. With the real map script in place that assumption breaks: the script opens the name entry for the leader, and the other suites (FieldJobTests, the new MenuTests battle helpers, BattleJobTests' InBattle) all start from this helper. Their taps would land on the name-entry keyboard instead of the field.

I am putting the name entry inside the shared helper so every caller gets a finished field, rather than having each suite type a name itself. The tap sequence follows newgame.txt: や three times for ゆ, か three times for き, ら twice, 削除 twice, 決定 twice, and はい. I keep it in a static string array so the coordinates and frame counts stay together. Before typing, I assert that the screen contains 名前を決めてください. That way, if the script stops opening the entry, the failure appears here instead of as a confusing tap error somewhere downstream.

A new test should pin down the result. ply_name_tbl[0] should equal "ゆき", and opening the menu and tapping the status slot should show ゆき on screen. Together these cover both the stored name and how it is displayed. The sequence types ら and then deletes twice, which also exercises deletion.